The page list inside the document context is reached through unclear internal member names (`afu`, `ao`), which makes the image and TIFF export code hard to read and maintain. Give these members meaningful names so that every call site reads clearly. Behaviour must not change.

In this file, `SaveAsImage` and `SaveAsTiff` both get the page list as `Core.afu.ao`. They return early when the count is zero, and otherwise go on to render. `afu` is the `PageCollection` field on `DocumentContext`, and `ao` is its internal `List<Page>`. These names say nothing about what the members are. I am renaming them to `Pages` and `Items`, and the `GcPdfDocument` back-reference `at` to `Document`. Both export methods then read `Core.Pages.Items`. I could go through the public indexer and `Count` on `PageCollection` instead, but these call sites already take the raw list, so I keep that access and only change the names.

Because these are renamed fields, every reference to `afu`, `ao` and `at` has to move at the same time, or the build breaks. That includes the public `Pages` property, the page-loading code that clears and refills the list, and any other files that use these fields, which still need a look. No test should see a difference. Existing image and TIFF export tests, including the empty-document early return, should pass unchanged.